A local variable in the task-item setup is called `ical`, but it holds the action line (the flag request or the task subject), not iCalendar data. The misleading name confuses readers. It should be renamed to say what it holds, with behaviour left unchanged.

Right now the code picks `mail.FlagRequest` when it is non-empty and `mail.TaskSubject` otherwise, stores that in a local called `ical`, and passes it to `String.Format` with `Language.formatTaskAction` and the formatted deadline to build `Details`. The comment just above already calls this value the action line. Nothing about it is calendar-related, so the name `ical` sends a reader the wrong way. I'll rename it to `action` to match the comment and the format string it feeds.

This is a pure rename. The selection condition, the `Subject` assignment, the `Details` format call and `DueSubItem` all stay exactly as they are. The local is used only within this block, so there is nothing else to update. No behaviour changes. Any existing test of `Details` for both the flagged and unflagged cases should still pass unchanged.